The sensor configuration control exposes a public property spelled AllowEdtiting. Callers have to copy the typo, and comments repeat it. I want it spelled AllowEditing everywhere it is defined, used or mentioned. The property should keep its current behaviour and still be set after LockSerialNumber, because its rule also covers the serial number. While this code is open, the serialization of neural network constants and the number-parsing helper carry needless temporaries and a redundant local copy of a constant, so they should read more plainly. Their output and parsing results must stay exactly the same.

The editing flag on the sensor configuration control is named AllowEdtiting. The misspelling is public, so every consumer has to use it. The dialog sets it right after LockSerialNumber, a comment in the LockSerialNumber setter names it, and ShowDialog passes it into frmSensorConfiguration. Renaming it to AllowEditing is a source-breaking change. I need to search the whole project, including designer-generated files and anything that sets properties by name, so that no reference to the old name is left. I am not adding an obsolete alias. The aim is to remove the typo from the surface, and a forwarding property would keep it in place.

In the constant serialization code, both the current routine and ToConstantValues_Old_Version copy each element of MinRangeIn and MinRangeOut into a local, in_tempValue or out_tempValue, before building the cConstantValue. That copy adds nothing, so I can pass d straight through. ToConstantValues_Old_Version also reads cNeuralNetworks.OldNeuralMax into a local NeuralMax and loops to it four times, for Ib, IW, IW2 and LW. I plan to use OldNeuralMax directly. This only works if the unqualified name resolves to that same member, which is probably true because the method appears to sit inside cNeuralNetworks. I must check that nothing closer in scope shadows it, or the loop bounds would quietly change.

In the parse helper, the Ret local only holds the result of double.TryParse before returning it. I can return the call directly. The comma-to-dot replacement, NumberStyles.Float and the invariant format stay as they are. A null value still throws, because Replace is called on it, and the comment there documents that.

Tests should confirm that nothing observable changes. ToConstantValues_Old_Version should give the same indices and values as before. That includes the padding slots beyond NeuralCount, and the single value written between the IW2 block and the LW block. Both range lists should follow on with indices that keep counting up. A round trip through the reading constructor should still trim the padded neurons. The parser should still accept both "1,5" and "1.5" as 1.5 and still throw on null. The dialog should still apply LockSerialNumber before AllowEditing and assign Sensor last.